The custom alert dialog's Display method returns a task that never completes if the user dismisses the dialog with back or by tapping outside it. Callers awaiting it hang. Dismissing without a button should complete the task with null, so callers can treat it as cancellation.

Display builds an AlertDialog, creates it with alertBuilder.Create(), shows it, and returns taskCompletionSource.Task. The doc comment says that only a button tap completes the task, and that with an empty buttons array nothing can. A cancel by back press or an outside tap therefore leaves any awaiting caller stuck for good. The fix is to subscribe to the created dialog's CancelEvent and call SetResult(null). That event fires only on cancel, not on every dismiss. I would rather handle cancel than hook DismissEvent, because a button tap also dismisses the dialog and would race the button's own SetResult.

Edge case: if a button handler ever calls Cancel, SetResult would run twice and throw. TrySetResult would be more forgiving, so the button handlers and the cancel handler probably deserve a look. The doc comment must be rewritten to describe the null result. Callers of Display probably need checking so they handle null. A test should confirm that a cancel completes the task with null and that a button tap still returns the button's text.